The titan battle state type carries the opaque name GRI, which tells a reader nothing about what it holds. It is used throughout the titan info, results and alliance screens. It should get a descriptive name so this code is easier to read and maintain.

The titan info dialog holds the current titan in a `_titan` field typed as GRI. `Setup` takes a GRI, and so do `GetElementSprite` and `GetElementColor`, which read `EnemyConfigId` to look up the enemy's element sprite and colour. Nothing in the name says it is the titan battle state, with its id, health, max health and enemy config. Readers have to work that out from how it is used. Nearby types in the same area have the same problem, such as YPF for an alliance and YRI for a damage entry.

I am renaming GRI to TitanBattle rather than adding comments or an alias. Only a real rename fixes every use site at once. Behaviour does not change. Only the declared type names change, and the member names used here (`EnemyConfigId`) stay the same. Every other file that references GRI has to be updated in step, or the build fails. That includes the results dialog, the card views, the alliance screen's `DNF` property, the map's `BuildTitans` and the QVF request. The [Json] field `Z` in QVF keeps its field name, so its serialized shape should stay unchanged. That is worth confirming. Compilation is the main check. A serialization round-trip of QVF would also pin the wire format.